Pasting rows into the grid fails when no row is current, because the grid reports its current row index as negative. Checking whether a cell is a checked bool also throws when the cell holds DBNull or another non-bool value. Both should behave gracefully instead of crashing.

In the paste path, j is taken from this.CurrentRowIndex, and InsertAt is then called with CurrentRowIndex itself. When the grid has no current row, that index is probably negative, so InsertAt receives an invalid position and the paste breaks. I clamp j to 0 when it is below zero and pass j to InsertAt. This keeps the insert position and the counter used to fill rows consistent, instead of reading CurrentRowIndex twice. A negative index then means the pasted rows go at the top.

The bool-cell check casts DT.Rows[row][col] straight to bool after confirming that the column style is DataGridBoolColumn. A bool column can still hold DBNull, for example on new rows, and the cast then throws. Adding an "is bool" test before the cast makes such cells read as false, so the method returns true only for a real true value. Tests should cover pasting with no current row and a DBNull cell in a bool column.